Matching an annotation's stored aspect ratio against known units gives wrong results depending on the page's aspect kind. The image's pixels-per-unit factor is divided out on Absolute pages, but it actually needs removing on non-Absolute pages, where the stored denominator still carries it. Units should be recognized correctly for both kinds.

Right now the code copies AspectDenominatorX into aspectDenominator. It then strips the image's pixels-per-unit factor, using ParentGroup.ParentPage.Resolution, only when ParentGroup.ParentPage.AspectKind equals ImGearARTAspectKind.Absolute. The comment above it makes the same claim. The condition is backwards. The denominator still contains the resolution factor on non-Absolute pages. So on those pages the raw ratio is what gets matched against known units, and it never lines up. On Absolute pages a factor that is not there gets divided out. The fix is to invert the test to != Absolute and correct the comment to say "non-Absolute". The resolution handling inside the branch, including the null check on sourceResolution, is left as it is.

A test should pin down unit detection on both an Absolute and a non-Absolute page with a non-trivial resolution. Each should produce the expected unit. A non-Absolute page with a null Resolution should also be covered, so the existing null handling still applies now that this path runs more often.